In the views info panel, the method that moves the input field up above the on-screen keyboard names its scale factor `dim_scale`. Elsewhere the same value is called `screenScale`, and this name is unclear. Rename it so readers can tell it is the screen scale, without changing the layout behaviour.

`MoveInputFieldUp` reads `OurGalaxy.instance.ScreenScale` into a local called `dim_scale`. It then divides the keyboard height, the screen width and height, and, on iPhone, the left and right safe insets by that local to work out the panel's anchored position and size delta. The value is clearly the screen scale, and the sky view already calls it `screenScale`. The snake_case `dim_scale` stands out in this C# code and makes a reader stop to work out what "dim" means. I am tidying misleading local names across several scripts at the same time, so this one should match.

I am only renaming the local, so every place that uses it has to change with it. The arithmetic stays exactly the same, including the `- 20` margin on the height and the iPhone-only inset branch. No test needs new behaviour pinned down. The check is that the file compiles and that the panel still sits just above the keyboard and respects the safe insets on iPhone.